When the install date lies well past the end of the trial, the status bar does not show the "Masa Aktif Habis" locked message, and the status text can fail to update at all during start-up. Whenever the trial is over, users should see that it has ended.

`Run` sets `timer.Interval` to 1000 and enables the timer. The status timer is started from `SetLisensi`, which probably runs on a background thread. A WinForms timer enabled there has no message loop behind it, so it never ticks and the status text stays empty. My fix is for `Run` to check `pStartUp.InvokeRequired` and, if it is true, re-invoke itself on the splash's thread through a `MethodInvoker`. I guard the call for a `pStartUp` of Nothing. I am keeping the WinForms timer rather than switching to a threading timer, because a threading timer's ticks would touch controls off the UI thread.

The branch that picks the expired message uses an exact equality in its comparison. Past the boundary, that equality no longer holds, so the code falls into the other branches instead. I am making the comparison `>=`. `JpDatabase`'s save check uses the same equality, so it needs the same change to keep refusing saves consistently. A test should pin down two cases. With an install date of today, the status bar shows "Versi Trial - Masa Aktif Sisa 30 Hari." and `Execute` succeeds. With an install date 40 days back, `Execute` returns False and the status text is "Versi Trial - Masa Aktif Habis. Aplikasi Dikunci!".